Product measurement checks throughout the app compare MeasurementTypeID against bare numbers (0, 1, 2). That makes code hard to read and easy to get wrong. Every such check should name the measurement kind it means (unit, volume, weight) and keep the same behaviour.

In this form, the size check treats products whose MeasurementTypeID is 2 or 1 as needing a size, and the re-order level code stores the typed level unchanged when the ID is 0. Elsewhere the same magic numbers drive unit labels, integer-versus-decimal validation and the 1000 versus 1000000 divisors for pricing and balances. Code comments even have to explain that type 1 means ml or litres and type 2 means grams or kg. The fix is to compare against the MeasurementTypes enum, cast to int, because MeasurementTypeID stays an int. Converting the property itself to the enum would ripple into the data layer and cache. One file references it as BelraBex.Enums.MeasurementTypes, so this file needs that namespace in scope, and that probably still needs a look.

The cast only keeps behaviour if Unit is 0, Volume is 1 and Weight is 2, so I have to confirm the enum's values. The code that checks MeasurementTypeID > 0 still uses a bare number. A test should pin down that unit products keep their typed re-order level, and that volume and weight products still require a size.